The activity-loading extension code no longer lines up with the base library. The base objects, role constants, data-type and relation-type enums, and the data-record history rows now use different names. This code still refers to the old ones, so it does not build against the current base. The activity loader needs to work again without any change in behaviour. That covers attaching the linked simulation object and its wrapper, setting data-entry permission by role, filling data-record history, and side-loading file ids for attachment and image attributes. Everything that loads a fully populated activity depends on it.

Today the loader builds a `Rel_ActivityInstance_ExternalObj` search keyed on the activity id. It loads the activity, then takes the first external relation returned, if any, and sets it as `afl.ExternalMatch`. When there are several matches, only that first one counts. History rows are mapped into `LastModified_*` fields, with the user id taken from `r.UserId`.

A role switch sets `isActivityDataEntryEnabled` to true for the three editing roles. For the three reviewing roles, it checks whether the user's team is actively assigned. If the caller asks for it and an external match exists, it fills `afl.SimWrapper` through `PopulateSimObjectWrapper` and turns an empty wrapper into null. Separately, attributes of type `dtObject_1_to_1` or `dtImage` get their file relation looked up under `RelTypes.FileStorage`. The file id is then stored as an `Integer` DataRec, and the attribute's own `C` is left alone.

The base library has moved to a new vocabulary, and every one of those references is now stale. The relation class is `Rel_ActivityInstance_WorldObj`. The composite's properties are `WorldMatch` and `DadWrapper`. The history row carries `UserTelbevexId`. The roles are `TM`/`TL`/`TLA` and `PE`/`PC`/`PCA`. The attribute types are `AttachmentBlock`/`ImageBlock`, and the integer-like record type is `Numeric`. The file relation type is `Attribute_BlobFile`.

I could ask for obsolete aliases in the base to keep the old names compiling. That would leave two vocabularies in use and keep the mismatch alive. I'd rather update the call sites and keep the logic exactly as it is. Only identifiers change here: the first-match rule, the empty-wrapper-to-null rule, the duplicate filter on attribute ids and the branch structure all stay. The local `ExternalRel` list and the `callinfo` timestamp labels can keep their names, since nothing outside this method sees them.

The role mapping is the part that needs real care. I plan to map the old constants in order: `Editing`, `EditingAndUpdatingTeams` and `PostedEditingAndUpdatingTeams` become `TM`, `TL` and `TLA`. The three reviewing roles become `PE`, `PC` and `PCA`. I still need to check against the base constants that each new name covers the same role. A wrong grouping would quietly give a reviewer full edit rights, or take them away from an editor. The same goes for the type pair. `dtObject_1_to_1` should correspond to `AttachmentBlock` and `dtImage` to `ImageBlock`. Because the check uses OR, the order doesn't matter, but the membership does.

Other places have to move in step. The `LoadExternalWrapper` extension reads the same composite properties. The routine that unlinks the external object and records the rename event uses the same relation class. `EDat` has its own blob side-loading. The rel helpers become extension methods on `DbConn`. The existing static-style call to `ERel.GetChildMatches(dbAE, ...)` should still bind after that, but it is worth confirming that no overload becomes ambiguous.

Tests should check several things. Loading an activity linked to a world object should fill `WorldMatch` with the first relation. With `includeSimWrapperAlso` set, it should fill `DadWrapper`. An empty wrapper should come back as null. History entries should carry the id from `UserTelbevexId`. Each of the six roles should reach its intended branch. Attachment and image attributes should receive a `Numeric` DataRec holding the file relation's `idC`, with their `C` unchanged.